In the ChemEdit atom visualization, an atom disappears entirely from the drawing whenever its hydrogen count cannot be worked out. The element symbol, radical marks and other decorations should still be drawn, just without the hydrogen label. Separately, the tritium count shown next to an atom currently repeats the local hydrogen count instead of the tritium value set for that atom, so labels for isotopically marked structures come out wrong.

Two methods in this atom visual build an AtomPart and then wrap it in decorators. Both call CalculateHydrogenCount and return null if it fails. That throws away the symbol and every decorator applied so far, including the radical decorator in the second method. CalculateHydrogenCount has a catch block, so a failure is probably just a missing or odd LocalHydrogenCount on the atom. That is not a reason to hide the atom.

In the first method, the no-implicit-H decoration and possibly other steps come after the hydrogen block. An early return there would still skip them. So I keep the result in a boolean and apply the HydrogenDecorator only when the calculation succeeded and at least one of the hydrogen, deuterium or tritium counts is positive. The rest of the method then runs as before. In the second method, the hydrogen step is where I return AtomPart on failure instead of null. It is not obvious from the surrounding lines whether anything after that step would then be skipped, so I need to check the rest of that method before settling on the early return. Callers that treated null as "nothing to draw" for this failure case need a look too, but non-null is what they should get.

The tritium problem is a copy-paste slip: Info.TritiumCount reads LocalHydrogenCount.LocalHydrogenCount when it should read LocalTritiumCount. Tests should pin down three things: an atom whose hydrogen calculation throws still renders its symbol and radical; the NoImplicitH decoration still applies on that path; and an atom with distinct hydrogen and tritium counts shows each one correctly.